The command dispatcher switches on handler kinds (AwaitedCommand, PendingCommand, Repeatable, Unsupported) that the handler-kind enum does not define; it only has DirectAction, AsyncTask, Picker and RecentTarget, so the dispatcher and the enum disagree. The enum's names also say nothing about how each command is run. The wanted outcome is a single, documented set of handler kinds whose names match what the dispatcher does with each, so that dispatch, repeat rules and command definitions all agree.

Today the dispatcher handles four kinds. The first starts a stopwatch and awaits RunCommandAsync. The second echoes the command name, then asks the CAD command manager to begin the command through TryBeginCommand. The third echoes the name and calls RequestViewCommand with ViewCommand, or the name when that is null. The fourth sets handled to false, puts the not-available text in displayResult and echoes the name. The repeat check also excludes that last kind. None of these names exist in the enum, and the enum's own names (Picker, RecentTarget and the rest) don't match any of these branches. So the two have drifted apart.

I'd rather rename the enum to describe the four paths than map the old enum names onto the branches. Picker and RecentTarget have no obvious link to awaiting an app command or starting a drawing command, so keeping them would go on misleading readers. I'll name the kinds for what happens to them, document each member, and leave every branch body as it is, so only the labels change. "Repeatable" as a kind name also clashes with the separate IsRepeatable flag, which is one more reason to drop it.

Anything that assigns HandlerKind, most likely the command registrations, has to move to the new names. That needs a look across the project. Tests should check that each kind reaches its branch: the awaited kind runs the handler, the native kind calls TryBeginCommand after echoing, the view kind falls back to the name when ViewCommand is null, and the fallback kind reports not handled and is never stored for Enter-repeat, even when IsRepeatable is true.